On this tab, building-type rows are saved against the area from the local setting rather than the area the user picks in the combo, so choosing a different area has no effect on them. Also, opening the building-type picker from a row with no building type set crashes instead of opening. Both should behave sensibly.

When rows are processed, each one builds its area id from VALVAFEN.Common.LocalSetting.SettingPar.AREA, and the comment says this is intended. That means the area combo is ignored for these rows, which is the reported problem. The method already has an areaId value that probably comes from the combo, so I can pass it through the same Utiltity.ConvertInt call. I would not add a fallback to the local setting. That would hide a missing combo selection again. I'll rewrite the comment to match. The FuncType cast and the catch after it stay as they are.

In the dgvODU BuildingType cell handler, calling .Value.ToString() on a new row, where BuildingTypeID is null, throws. Convert.ToString turns null into an empty string, so FrmBuildingType opens with no preselection. I still need to check that FrmBuildingType handles an empty id, and I'd like to confirm how it treats DBNull. Tests should cover two things: rows saved after changing the combo carry the chosen area, and clicking BuildingType on a blank row opens the dialog.